When several captures come in one after another, a fingerprint image that has already been shown in the form gets in the way of the next one. The later print is then not written out as FP1.BMP, or the picture box keeps showing the old image. Each new capture should replace both the file and the displayed print, so operators see what was actually captured.

For each print file that exists, the display code sets pbFP1.ImageLocation (and likewise pbFP2) and then calls Load() with no arguments. That form probably leaves the PictureBox tied to the path or to the earlier image. On the next capture, writing FP1.BMP again or showing the new image then fails quietly. I plan to call Load(m_FP1File) and Load(m_FP2File) directly, so the picture box loads the file in one call, though Load(url) still sets ImageLocation to that path itself. The existence checks and the Len guard stay as they are. Whatever writes FP1.BMP probably still needs a look, to confirm it overwrites cleanly once nothing holds the file.

The EVO5005 test-mode test should cover this sequence. The first capture sends two prints, finger 2 "hit.wsq" and finger 7 "nohit.wsq". A second capture follows with only finger 2. The test should wait until pbFP1's image is 64×96 and then check that FP1.BMP in WorkDir is 7222 bytes. That proves the later print was both written and shown, and that nothing gets submitted.